Network message types are passed as bare numbers such as 44, 16, 36, 37 and 38 at every send site. That makes it hard to tell which handler a message reaches and easy to mistype one. Send sites should refer to message types by name, with the bytes on the wire unchanged.

In TRIVRMachine, when the local player takes a machine, it drops weapons and shields. It then calls SendBasicMessage with PTTRNet.OneByteArray((byte)this.netIndex, 44), using 44 again as the message type. Nothing at that call tells a reader that 44 means "ready at TRIVR". The same pattern repeats in many classes: 16 for Beneath sync events, 36 for the hub gun sync, 37 and 38 for the Trickster buttons. A mistyped literal would quietly route the message to the wrong handler.

I'll refer to named message-type constants on PTTRNet at each send site, in both argument positions. The values have to stay identical, so it changes nothing on the wire. Where a call casts with (byte), the cast stays as it is. The receiving switch or handler probably should use the same names, but I still need to check it. The payload byte (netIndex, which the comment says must fit 0 to 255) is not touched. A test should check that each named constant equals its old literal.